The solver's rigid-body set and get methods now take one fewer array argument, so the rigid-body host no longer matches them. Stiffness changes and pose reads and writes must keep reaching the right solver fields, or rigid bodies will break.

Today the host calls SetRigidBodies with ten array slots and then RigidCount and indices.Count. When it updates stiffness, stiffnessBuffer goes in the fifth slot and the rest are null. When it pushes a pose, every slot is null except rotationsBuffer and positionsBuffer, which come last. GetRigidBodies follows the same pattern, with eight nulls ahead of the rotation and position buffers. The solver has dropped one array parameter, probably one of the slots between stiffness and rotations, so each call has one argument too many.

These are positional nulls, not named arguments, so I remove exactly one null from each call. Stiffness has to stay fifth, and rotations then positions have to stay at the end with the two counts after them. If I drop the wrong null, the call may still compile but send a buffer to the wrong field. The rendering host's GetRigidBodies call needs the same fix. A test should set stiffness, write one body's pose, and read it back to confirm that orientation and position round-trip unchanged.